Several UI test classes each carry a private helper that answers the next modal dialog of a given type from a timer. In this file it polls every 100 ms; in the player jobs tests a near-identical copy polls every 50 ms. Code that closes Mono message boxes and keeps their text is also repeated. These copies drift apart and make new dialog-driven tests harder to write. The tests should use one shared way of answering dialogs and closing message boxes, and keep behaving as they do now.

Right now this test class defines its own static Answer<T>. It starts a Windows Forms Timer with a 100 ms interval. On each tick it looks for the first visible open form of type T. When it finds one, it disposes the timer and runs the callback. The schedule test uses it three times: twice to fill in a ScheduleForm, and once to read the MessageForm's messageLbl text and click yesBtn. PlayerJobsTests has almost the same helper at 50 ms. Its constructor and Ui.Pump's timer both carry an inline loop that closes "MessageBoxForm" instances and collects their text through reflection.

The shared Ui helper class is the natural home, because the tests already call Ui.Find and Ui.Pump there. I'm adding a public Ui.Answer<T> with the 50 ms interval, and a Ui.CloseMessageBoxes(List<string>) that Pump and PlayerJobsTests can both call. I considered keeping each class's copy and only unifying the interval. That still leaves duplicates that will diverge, so one shared version is better. Here I just delete the local Answer and call Ui.Answer at each site. The timer's fully qualified name in Ui also avoids any clash with other Timer types.

The only change in behaviour for this file is polling every 50 ms instead of 100. That should only make answers arrive sooner. The order of registering the answer before triggering the dialog stays the same. The answer still runs from inside the dialog's modal loop, so PerformClick closes it just as before. The existing schedule test already checks the flow: creating, editing, confirming deletion and capturing the prompt text. If it still passes after the switch to Ui.Answer, the refactor holds.